Two controls in MintInventory.Controls derive BackgroundColor from Background in their OnPropertyChanged handlers. Each does it with a verbose cast-check-then-cast-again expression. Please tidy both into a clearer, equivalent form. A solid brush should still yield its color, and anything else should still yield transparent.

Right now, when "Background" changes, both OnPropertyChanged overrides run the same test, Background as SolidColorBrush == null. If the brush is not solid, BackgroundColor becomes Color.Transparent. Otherwise the code casts Background again to read .Color. That is a type check and a hard cast for one idea, and it is repeated in two classes. I'll rewrite both places to do one `as` cast, take `?.Color`, and fall back with `?? Color.Transparent`. That matches the existing `as` style rather than a pattern-match variable, and it reads as one expression. I'm treating Color as a value type here, so `?.Color` gives a nullable Color and the coalesce unwraps it.

The behavior stays the same. A null Background, a gradient brush, or any other non-solid brush all give Transparent. A solid brush gives its own color. Nothing else needs to change. A test should set a SolidColorBrush, then a non-solid brush, then null, and check BackgroundColor each time on both controls.